The hub tests, and other test classes, register empty placeholder scenes such as "fleet_loadout" and "endgame" before loading them. Other test classes also repeat the hub's map-click steps by hand. The tests should load the real scenes and share one way of clicking a point on the hub map, so they exercise the actual flow.

Right now several tests that reach a scene guard it with a check of Engine.HasScene and, if it is missing, register an empty lambda under that name. HubTests does this for "fleet_loadout" and "endgame". MenuTests, CampaignTests and SkirmishTests do the same for their scenes. This hides whether those scenes exist, and a stub registered by one test can leak into later tests. Probably the test harness now registers real scenes, including the battle's tutorial object. If so, these guards only get in the way and I can drop them. I still need to check that registration actually covers "fleet_loadout" and "endgame".

TutorialTests duplicates the mouse-move, press and release frames that HubTests.ClickAt already performs for a world point on the map. So I am making ClickAt internal rather than copying it again. It keeps its present behaviour. The accept-mission tests should still pin down that the loaded scene becomes "fleet_loadout" and that finishing the last tier's hub ends the campaign.